Changing a VM's CPUs and memory through the VMware provider's ModifyVM has no test in the VM provider tests. Nothing checks that the new counts reach the VM through its host or that the configuration DB records them as the VM's processor and memory parts. Nothing covers the case where a network card is requested for a powered-off VM either. That request should fail with an operation error and leave the VM's cards as they were. I want this behaviour pinned down, and the test should leave nothing behind in the configuration DB when it finishes.

ModifyVM already has a caller in the example program. Its modifyvm job now passes the given CPUs and memory together with the network profiles the configuration DB holds for the VM. The tests, though, cover only paths like ConfigureNetwork. Those tests use a StandaloneHosts fixture with fake VM objects whose properties can be set directly. I'll use that fixture for ModifyVM too, built with one VM named "vm-1".

To set the VM up, I give it a single VirtualE1000 card, and I mark config.cpuHotAddEnabled and config.memoryHotAddEnabled true. My guess is that the fake VM starts powered on, so the provider would likely refuse a CPU or memory change without hot-add. The first profile asks for 2 CPUs and 4096 MB and gives an empty NetworkProfiles array, not null, so ModifyVM has no network work to do and probably doesn't trip over a missing list. After the run, op.Exception must be null. summary.config on the VM must show numCpu 2 and memorySizeMB 4096. I also read the structure back with CmdbUtility.ReadStructure, find vm-1's parts group, and check two things there: the Processor part has Quantity 2 and the Memory part has Spec 4096. That confirms the values were recorded and not only pushed to the host.

Next I set runtime.powerState to poweredOff and ask for a NEW profile on "VM Network". The result must be an OperationException. The device list must still hold exactly one VirtualEthernetCard, which shows the refusal happens before any device change is made.

I could write this as two tests. But each one needs the same fixture, and the cleanup is not trivial, so I run both steps in one test against the same VM. For cleanup, CmdbUtility.DeleteVMManager removes the manager along with its hosts and VMs, but it leaves the VM's parts group in place. So in the finally block I read the group first, while the VM is still recorded, then delete the manager, and then delete the group through the PartsGroup DAO in its own transaction. Reading the group after the delete would find nothing.

The example program's change to catch KeyNotFoundException, for a VM server or ESX manager that isn't recorded, is separate from this test. The test doesn't rely on it.